The start tests are compiled out behind a START_TESTS guard, because the classes they need and the host were not yet built into the game project. Those classes are in now, so the guard should go and the tests should build and run. The title test should also go past checking that "touch to start" exists: a touch on it should lead to the stage map.

Right now StartTests sits inside an #if START_TESTS block. The comment on that block says MainManager, SaveData, SceneManager2 and StartManager are held in the game project's Compile Remove list, together with host/. With the guard in place none of these tests compile. The comment names its own exit condition: once those classes are in and the test project references host/, the #if goes away. I take that condition as met, so I drop the opening block and its comment and the closing #endif. Everything in between stays as it is, apart from the title test.

In the title test, asserting that a TouchToStart object exists only proves the title scene built. The more useful check is what happens on a tap. The host should also register StageSelect000 and the StageMap and StageMapDifficult pages, and TouchToStart's TouchMessage already has nextSceneName set to StageSelect000. So I find TouchToStart, send it OnClick, then wait with ServerTests.Frames until the active scene is StageSelect000 and a StageMapManager object exists. The lookup of TouchToStart replaces the NotNull assert: if the object is missing, Find returns null and the SendMessage call fails anyway. I put the tap after the server asserts, so those still check the title state before the scene changes. Waiting for StageMapManager is what pins down that the map page actually loaded, not just that the scene switched. This probably relies on the StageSelect builder and its page scenes working, which still needs a look if the test fails there.